The default button style in the GUI controls is named `normal` in the `ButtonType` enum. We want it renamed to `standard`, and the button code that chooses colours, enforces a minimum size and builds tiles should keep treating it as the default style. The code should still build, and existing default-style buttons should look and behave as they do now.

The button control branches on `cButtonType == ButtonType.normal` in three places. The constructor uses it to set the Default and Hover tile colours. `CalculateRenderArea` uses it to compare `cWidth` against `UIGlobals.UITheme.ClipManager.tile_size * 2`. The tile builder uses it where the comment says "Default Button Type" and sets up the left and right tile templates. Once the enum member is renamed, all three comparisons have to move to `ButtonType.standard`. Nothing else in these branches needs to change, because the behaviour for the default style stays the same.

The enum declaration itself probably lives in another file. I'll rename the member there rather than keep `normal` as an alias. An alias would leave two names for one style and let old usages linger unnoticed. I still need to search the project for any other `ButtonType.normal` references, such as button construction sites and any default parameter values. A useful check is that a default-style button still gets the same colours, keeps the two-tile minimum width, and produces the same left/right tile layout.